When a file download fails for any reason other than a web error, for example because the target folder does not exist, the HTTP response and the local file stay open. After a few such failures, later downloads to the same server stall waiting for a free connection. Every failed download should release its connection and file.

Right now the download method opens the response, then creates the FileStream inside the try, and cleans up only in a catch for WebException. If the FileStream constructor throws a DirectoryNotFoundException, or a read or write fails with an IOException, nothing closes wResp. The connection stays checked out of the pool, and once ServicePointManager.DefaultConnectionLimit of them leak, the next request to that host blocks. The FileStream is also never closed if the copy loop throws. I'll hoist fs out of the try and replace the catch with a finally that closes fs and wResp when they are non-null. The original exception then propagates unchanged without a rethrow. On success both get closed a second time, which Close tolerates.

The same method exists in another class and needs the same fix. The tests should fail DefaultConnectionLimit downloads into a missing folder, expect DirectoryNotFoundException each time, and then check that a normal download still completes with the right contents.